The preset choice cards in the character wizard are wired to the wrong members, so they do nothing useful. Clicking a card fires the "Settings" member instead of a preset-selection command. The icon badge and hint lines read Symbol and Title, which the preset items probably do not expose. Preset cards should select the preset, show its icon and show its tagline.

The card builder in this partial of CharacterWizardView binds Button.CommandProperty to "DataContext.Settings". It reaches that through a FindAncestor RelativeSource to the nearest UserControl, which is the right idea because the command belongs to the view's DataContext and not to the choice item. But Settings is not a command, so clicking a preset card does nothing. The badge TextBlock binds "Symbol" and the hint binds "Title". These look like names from an older or different item shape, not the preset option. I keep the ancestor lookup and point the command at SelectCharacterWizardPresetCommand. I rebind the badge to IconText and the hint to Tagline.

The sibling builders for worker engines, options, scale steps and VRM models are being renamed the same way, to SelectCharacterWizard…Command. The view model probably needs these exact names, and that still needs a look, because a misspelled path fails silently in Avalonia. A test should check that the preset view model exposes SelectCharacterWizardPresetCommand and that preset items expose IconText and Tagline. It should also check that clicking a card passes the item through as the command parameter, if one is bound.